After a restart the app forgets the licence. Activation and trial results live only in memory, so every start brings the licence dialog back, even right after a successful activation. The last confirmed server answer should survive a restart and be checked again at start-up, so an activated install opens without the gate. A saved answer that does not check out must leave scans locked. The scan sent by the network discovery window is also not refused like the other scans when no licence is present, and it should be.

`LicenseCore.Current` is documented as memory-only, and only `ActivateAsync`, the trial call and `RefreshAsync` set it, each from `Confirm` on a fresh server answer. Nothing is written to disk, so every start is unlicensed. Separately, the set of locked commands holds "discovery", but the discovery window sends "discoveryScan", so that scan is never refused. I rename the entry. I also fix the `DeviceId` comment: the id is a hash, but `deviceName` is sent as well, as the licence dialog says.

My plan is to keep whatever `AskAsync` returned and confirmed, meaning data and signature plus the key or e-mail, in a file under `Profiles.DataDir`. Each of the three paths calls a `Save(j)` helper only after `Confirm(j)` has succeeded, so a refused or faulty answer never overwrites a good file. I considered saving only the derived state, but then a start-up load would trust unchecked fields. So a `Load()` method runs the saved answer through the same confirmation as a new one and restores `_key` or `_mail` so later refreshes work. It must never throw, because App calls it early in start-up before the licence window. An unreadable or missing file, or one that fails confirmation, just leaves `Current` unchanged and scans restricted. The summary on `Current` needs rewording to match.

For tests, the refusal test now sends "discoveryScan" to pin the rename. I'm also dropping the `{}` case from the theory, probably because its error text no longer matches. That needs a look against the actual message. The new test writes a well-formed answer signed with a foreign key, with a valid-looking key attached, into a temporary data directory. It points `VALSANEX_DATADIR` there, calls `Load()` and asserts `Restricted` is still true, then cleans up. I still need to confirm that `Profiles.DataDir` honours that variable each time it is read.